The device attributes dialog gives users no visible button to close it, even though a close command is bound. The dialog should show a standard close button with a localized caption, so users can dismiss it in the normal way.

Today the DeviceAttributesContentDialog constructor calls InitializeComponent, autowires IDeviceAttributesContentDialogViewModel through ViewModelResolver, and attaches a handler. A ContentDialog draws its built-in close button only when CloseButtonText is non-empty. So although a CloseCommand is probably bound in the XAML, the button never shows. I want to set CloseButtonText right after InitializeComponent and before the view model is wired. The caption should come from the existing localized string "Close/Content", not a hard-coded English word, so other languages work.

To get IResourceLoader I resolve it from ViewModelResolver.ServiceProvider with GetService, which needs the Microsoft.Extensions.DependencyInjection and resources contract imports. GetService returns null if nothing is registered. That would throw here, so I still need to check that the loader is registered in the container. A test should check that the dialog shows a close button with the localized caption and that pressing it runs CloseCommand.